Several scene test classes each keep their own private copy of the same two helpers: one builds a named scene object under a parent, optionally with a RectTransform, and one sets a serialized field through the engine host. The copies are identical, and any fix has to be made in each one. The tests should share a single definition.

Right now this test class declares private static Node and Set helpers at the bottom of its scene-building section. Node makes a GameObject, parents it without keeping world position, and adds a RectTransform when ui is true. Set forwards to EngineHost.SetSerializedField. At least two other test classes carry the same code word for word. The shared TestGame helper class already holds static helpers such as Buy, so I will move Node and Set there as public static methods. Each test class then imports TestGame with a using static directive. That keeps every call site unchanged, so there are no renames and no qualified calls like TestGame.Node.

The signatures must stay exactly as they are, including the default ui = false, or existing calls will break or behave differently. I also need to delete every private copy in the same change. A leftover private Node or Set would hide the imported one and let the copies drift apart again. No new test is needed. The existing scene tests compiling and passing unchanged is what proves the behaviour is the same.